The purchase-return adjustment form no longer builds against the reworked data-access layer. Its calls to `openQuery` and `Paramertic.RunStored` skip an optional middle argument with an empty comma slot, and that calling form is no longer accepted. The form should compile and behave exactly as before. It must load return vouchers for the chosen date range, update item lines through `usp_UpdateItemTran` and re-save vouchers through `usp_EditPurchaseSale`, each on the same connection and with the same `-100` timeout.

Today this form makes three calls into `DataMaster.oSQL` that leave an empty comma slot. The voucher list uses `openQuery(str, , -100)`. `RunStored` is called for `usp_UpdateItemTran` and for `usp_EditPurchaseSale`, each with an empty second slot before the parameter list and `-100`. The empty slot means "use the default connection." The data-access API has been reworked. Elsewhere `RunStored` now takes an `eConnString` value in that position, where some callers used a bare `5`. The new tests call `openQuery` with an explicit connection string. So the empty-slot form here no longer fits. The fix is to call the forms that take the remaining arguments directly: `openQuery(str, -100)` and `RunStored(name, params, -100)`.

Another option is to pass `eConnString.BussinessOrData` explicitly, as the frmStatistics and test code do. I prefer the shorter call, because it keeps the "default connection" meaning without naming a target in this form. The real risk is how the arguments bind. I need to check that `-100` lands on the timeout and is not taken as a connection string or an `eConnString` value. If it is, the query would run against the wrong place or fail only at runtime. I also want the default connection to stay the business database, as it was when the slot was empty. The same pattern appears in other forms, so those probably need the same edit. A test should pin down two things. `openQuery(sql, -100)` must return rows from the business catalog. `RunStored(name, params, -100)` must still fill the success flag and message outputs.